The notifications page can crash after logout. A refresh of its alert list that is still running when the user logs out ends by reading Session.User, which is then null. The page should keep loading alerts for the user who opened it, without throwing.

Right now NotificationViewModel.LoadAlerts reads Session.User.DatabaseID every time it runs, including at the end of an async refresh. If the user logs out while that fetch is still running, Session.User is null by the time it finishes. The DatabaseID access then throws a null reference, probably on a background continuation. The alerts belong to whoever was signed in when the view model was built, so I'll capture Session.User once, in a readonly field, and use that field for the database query.

I considered a null check that skips loading. I prefer capturing the user, because it also keeps a late refresh from querying under a different user who signs in afterwards. The view model then holds an old reference after logout. That is harmless, since the page goes away. I still need to check whether the view model can be built before sign-in, since that would capture null. A test should sign in, start a refresh on the notifications tab, log out before it ends, and assert that nothing throws.